The password generator's minimum and default length of 8 is written out as a bare number in three places. Someone adjusting the baseline could miss one. Keep today's behaviour, but make the baseline a single named value so it stays consistent and its meaning is clear.

Right now the method starts `passwordLength` at 8. If the `passwdMustBeChars` config value is non-empty, it overrides that with the parsed number. Then any result below 8 is raised back to 8. The same literal serves as both the default and the floor, in three spots, and nothing ties them together. A future edit to one but not the others would make the default and the clamp disagree. I'll introduce one named constant in the class, holding 8, and use it for the initial value, the comparison and the reset. The comparison stays strictly less-than, so an exact match is kept. A constant fits better than a new config key here because the floor is a code-level policy, and the config already supplies the override.

Behaviour should not change at all. The constant's declaration has to be added in this file, probably next to the class's other members. A test should pin three cases. An empty `passwdMustBeChars` gives 8. A configured value below 8 is raised to 8. A larger value, say 12, passes through unchanged. The `passwdMustIncSpecial` branch that follows is untouched.